The tax-counting and item-type enums in the model have been renamed, and the tax-rate tally in the detail-list form code still uses the old member names (NotIncludingTax, FractionAfterTax, TaxableItem). The project no longer builds until this code follows the new names. The per-rate tally must behave exactly as before. Tax-inclusive invoices still have their tax taken out of the price, deferred invoices are still gathered and tallied together afterwards, and only ordinary product lines count toward each rate's total. Printed per-rate totals on detail lists must not change.

Here is what the tally does today. For each invoice it first checks whether the invoice's TaxCounting is NotIncludingTax. If so, the items are converted and set aside to be tallied later with the screen's fraction handling. Otherwise it projects the items and keeps only those whose ItemType is TaxableItem and that have a TaxRate. It groups them by rate and reduction type, sums the prices, and switches on TaxCounting. The FractionAfterTax case pulls the tax out of an inclusive price (1,100 at 10% gives 100). The deferred items are grouped by TaxRateTypeID, skipping Guid.Empty, and are passed to MakeTallyType with NotIncludingTax. MakeTallyType compares settings.FormOption.PrintByTaxRate_DetailedTaxCounting and the incoming taxCounting against FractionAfterTax. From that it decides whether to add the price unchanged or to subtract the tax first.

The need comes from the model. TaxCounting and ItemType now use different member names, and the old ones are gone. The editor's consumption-tax calculation has already moved: Hikazei became DontAlwaysFractionCalculate, Sotozei became TaxExcluded, Normal became Product, and Detailed became BillTax. The new billing and product helpers work in terms of TaxIncluded, TaxExcluded, Product and BillTax. This file still names the old members, so it has to follow.

I map each reference by what the code means, not by spelling. FractionAfterTax becomes TaxIncluded, because the branches guarded by it, and the comments beside them, do the inclusive subtraction. TaxableItem becomes Product, the ordinary line type. The editor code and the new billing helper also filter on Product when summing per rate, so all three tallies agree. NotIncludingTax becomes DontAlwaysFractionCalculate. That covers the invoice check and the two MakeTallyType calls for the deferred group. I could keep obsolete aliases on the enums with the same values instead. That would leave two names for one value and keep the old vocabulary alive, so I use the new names directly.

One mapping needs care. The comment above the first branch says tax-excluded invoices are deferred, but DontAlwaysFractionCalculate does not read as "tax-excluded". Before relying on it, I need to confirm that it really replaces NotIncludingTax, with the same meaning and the same underlying value. Per-rate totals would silently shift if the deferred path started catching a different kind of invoice. The comment probably needs rewording to match the new name. MakeTallyType's else paths for non-inclusive input stay as they are. So does the TaxRateTypeID-based grouping, which can produce separate groups for two IDs with the same rate that both land in one matching total.

Other changes are needed elsewhere. Every remaining reference to the old members across the solution has to be updated the same way. PrintByTaxRate_DetailedTaxCounting and invoice TaxCounting values are probably persisted, so the renamed members must keep their numeric values. That still needs a look at the enum definition and any stored settings.

Tests should pin down four things. A tax-inclusive invoice of 1,100 at 10% contributes 100 tax and is tallied as 1,000 when the detailed setting is not tax-inclusive, and as 1,100 when it is. BillTax rows and rows without a rate stay out of the per-rate price sums. An invoice of the deferred kind is not tallied in the main loop but appears in the totals after the deferred pass. Two different TaxRateTypeIDs with the same rate and reduction add into a single total.